The battle playtests click the cell CellGrid/Cells/Hex_3_2 as the spot to move a ship into. That cell no longer suits the current battle setup, so these move-related tests need to target a different destination cell, one a ship can actually move to, so they test movement again.

Every scripted move in the tests goes to Hex_3_2. That covers the shared MoveSarge helper, the test that selects the lancer with one click and moves it, the undo test that expects sarge to stay on the moved-to cell, and a defeat-flow test that moves sarge before ending the turn. The battle setup these tests run against has probably changed, likely the starting layout or movement range, so Hex_3_2 is probably no longer a legal or sensible target. That breaks the move and every assertion that checks the cell name.

I'll switch to Hex_2_2 everywhere, in the click scripts and in the assertions. Changing only MoveSarge would not be enough, because some tests write the click by hand or compare against the literal cell name. They should pin down that the unit ends on Hex_2_2, that the new cell is taken and the old one is freed, that undo after playing a card leaves sarge on the moved-to cell, and that the clicked ship becomes currentShip.